Level buttons for levels that don't exist yet show a question mark but can't be clicked, so players never see the "coming soon" screen. Also, once a button has fallen back to the missing-level state, re-initialising it never shows the real level, even after that level becomes available.

Right now `Init` looks up the level with `Level.Instance.GetLevel(this.number, this.branch)`. When that returns null, it overwrites `number` with 0 and sets `IsEnabled` to false. The comment says 0 is shown as a question mark and that `OnClick` sends 0 to ComingSoon. But disabling the button probably stops `OnClick` from ever reaching that path, so the coming-soon flow is dead. Overwriting `number` also loses the real level number. Any later call to `Init` then looks up level 0 instead of the intended level, so the button stays stuck as missing.

I'll drop the `IsEnabled = false` for missing levels and keep the original number in a private field before zeroing `number`. At the start of `Init`, if `number` is 0 and a remembered number exists, I restore it and then clear the field. This lets each call re-resolve from scratch. Checking `number == 0` keeps a number that was set on purpose in the meantime. The branch-visibility check against `user.MaxLevel` stays as it is. Tests should cover three things: a missing level is clickable and sends 0 to ComingSoon, re-running `Init` after the level exists shows the real number, and repeated `Init` calls on a still-missing level keep the question mark.